The form code that sets the window title and the list column captions wraps plain string literals in System.Convert.ToString before using them. Every title and caption comes out as intended, but the calls do nothing, make the code harder to read, and look as if some conversion were needed. I want these spots to assign the literal text directly, with the window title and every column caption left exactly as they read today. This is part of a wider tidy-up of needless conversions, casts and LINQ counts across the project.

Right now the title setter builds this.Text from Form1.PdName, then System.Convert.ToString("  -  Version : "), version_status, System.Convert.ToString("  Build ") and pd.pd_version. Convert.ToString on a string just hands back the same string, so the call is noise. The initListColumn methods do the same. Each one sets olvColumn4, olvColumn5 and olvColumn6 from literals such as "Name", "Sender", "Sent Date", "Subject", "Email" and "Date Modified", all run through Convert.ToString. Nothing fails at runtime. The problem is only how the code reads.

The fix is to drop the wrapper and keep each literal exactly as it is, including the double spaces in "  -  Version : " and "  Build ". I could have factored the repeated "Date Modified" assignment into a shared helper, since every layout sets the third column the same way. I'm not doing that here, because it would change structure in what is meant to be a literal-for-literal cleanup. The concatenation still relies on string + object, so version_status and pd.pd_version are turned into text the same way as before. If either is null, it turns into an empty string as it does now, so nothing about the output changes.

The other files get the same treatment. The (Type)null casts in the ProgID check go away. ThreadState is compared as an enum instead of through ToString. int.Parse on values that are already int is dropped. Enumerable.Count on a List or array becomes Count or Length. Those rewrites give the same results. The thread checks still read ThreadState before testing for null, so that ordering stays as it is. A test only needs to pin the window title and each column caption set to their exact current text, spacing included.